The business trip request code still types its trip-type parameters as DRABETROBusinessTripType, while the base request logic now works with SDSBusinessTripType. Delegates and methods that accept a trip type need to take the SDS type so extensions and callers line up again and the project builds.

Right now the bgc delegate takes a DRABETROBusinessTripRequest and a DRABETROBusinessTripType and returns a decimal. The base request method getBussTripAmountCurr already takes SDSBusinessTripType. If bgc is the hook for that method, probably through the chain-of-command helper lists, its signature has to match the method's parameter type, or the extension chain cannot bind. I'm changing only the parameter type of bgc to SDSBusinessTripType. The request parameter and the decimal return stay as they are. I'm not converting between the two types at call sites, because the method signatures themselves have moved to the SDS type.

Several other places need the same change: the bex delegate, checkMandatoryTrainingExpenses, and checkMandatoryAttachment_Mobile. Several methods in those files also drop `override`, which suggests the base-class relationship shifted, but I still need to confirm that. I also still need to check for remaining uses of DRABETROBusinessTripType. The key test is that the project compiles. After that, a registered extension on getBussTripAmountCurr should get the same SDSBusinessTripType value back through the chain.